When picking columns for formwork, clicking a column that lives in a linked Revit model only selects the link instance, not the column, so linked columns cannot be used. Users need to be able to select columns from linked models together with host-model columns.

The column pick currently calls PickObjects with a ColumnSelectionFilter on the host document. When the user clicks something inside a linked model, element picking returns a reference to the RevitLinkInstance itself, not to the column inside it. That reference either ends up in the list as a non-column or keeps the user from reaching linked geometry. Then the "non-empty pick rebuilds the list" logic treats it like a real column.

I'll keep the first pick as it is. If any returned reference resolves to a RevitLinkInstance, I run a second PickObjects with ObjectType.LinkedElement and the same filter and prompt. Then I drop the link-instance references and concatenate the linked ones, guarding against a null result. A separate mode toggle is the alternative, but this two-step flow avoids new UI.

Still to check: whether ColumnSelectionFilter's AllowReference works for linked references, since it is constructed with the host _doc. Also whether the later processing resolves LinkedElementId through the link document instead of calling _doc.GetElement. A test should pin down that host-only picks skip the second step and that mixed picks contain no link instances.